When a style is applied, the status message names the selected layout preference rather than the style folder whose images were actually used, so it can report the wrong style. Separately, the exported HTML page breaks when a menu's background image filename contains spaces or other characters that need escaping in a URL.

The style-applying method searches `styleFolder` for images and sets the first one as each `DiskMenu`'s background. Both status messages, the "has no background" one and the "applied" one, build their text from `preferences.SelectedLayout`. That value and the folder actually searched can probably differ, so the message should name what was really used. I'll take `Path.GetFileName(styleFolder)` for the style name. It gives the folder's own name, which is what the user sees as the style. I'm assuming `styleFolder` has no trailing separator. If it does, `GetFileName` returns an empty string, so that needs a check.

In the HTML export, the `img` `src` is written from the raw `image` name, which is `menu.ValidName` plus the source file's extension. The copied file keeps that raw name on disk. Only the reference in the page gets `Uri.EscapeDataString`, so spaces, `#`, `%` and the like still resolve as a relative URL. A test should export a menu whose name contains a space and check that the `src` value is percent-encoded while the file on disk keeps its plain name.